When everything is hidden at once, the whole anatomy should not simply vanish or fade object by object. It should fade in whole groups, muscles first and bones last, so the layers peel away in a readable order. At the end, every group should be fully hidden.

Calling SetObjectsVisible with an empty list should take down the whole body. The test I want pins down the intended behaviour rather than the current one. Shortly after the call, a muscle group's meshRenderer carries a FadeAnimation. The skull's group carries none yet and is still in AnatomyObjectGroup.Mode.Combined. After enough time, Shown() is empty and every group in groupList reports Mode.Hidden. Fading whole group renderers, staged by layer, matches how groups are already drawn combined. It should be cheaper and look more coherent than fading each object. The hiding logic in the controller and the group fade handling probably need work to achieve this, and I still need to look at how group modes change during a fade.

Edge cases I want the test to cover are the timing window and the end state. At 0.2 seconds muscles must already be fading while bones are untouched. By 5.2 seconds everything must be hidden. That means a bone group has to stay Combined, not Hidden or Separate, while it waits its turn. No group may be left half-faded or stuck in another mode. I am not asserting exact durations, only the ordering and the final state, so the test stays robust if the fade timing is tuned later.